When an operation used by a program is dragged, a warning box asks whether to continue, but answering Yes still cancels the drag, so the user can never go ahead. Choosing Yes should carry on with the drag. Separately, when several synchronization codes match, the combined code comes out with the wrong newlines.

Today, once the warning about an operation used by a program is shown, the code clears confirmationAccepted and returns whatever the answer was. The result of MessageBox.Show is stored and then ignored. So the Yes/No question is a dead end. I still want confirmationAccepted reset every time, so that the next press asks again. But the early return should only happen when the result is not MessageBoxResult.Yes. On Yes, execution falls through to build the LibraryOperation. Closing the box some other way counts as No.

The code-building loop has a second bug. Each match does synchronizedCode.fullCode + stringCode + "\n". That glues the new code straight onto the earlier text with no separator and piles newlines at the end. What the comment describes is each code put in front and followed by a newline, so the line should be fullCode + "\n" + stringCode. With that, Trim only has to strip the newline left after the first prepended code, and its comment should be made general. A test should check that Yes continues the drag and No returns. It should also check that two matching groups give the later code first, then a newline, then the earlier code, with nothing trailing.